When rows are saved through the data maintenance service, columns that are null in the DataRow are written as empty strings instead of database NULL. This corrupts data, since nullable non-text columns may fail to convert and missing values become blanks. Null values should stay NULL in both inserts and updates.

Both the insert path and the update path build parameters the same way. Each parameter name is the column name plus a GUID suffix, and its value is always dr[col.ColumnName].ToString(). For a DBNull cell, ToString() returns an empty string. So a null date, number or text field goes to the database as "", and the NULL is lost. For a typed column, that empty string probably either fails to convert or turns into a default value.

The fix is to check dr.IsNull(col.ColumnName) at both call sites and pass DBNull.Value when it is true. Otherwise the existing string value is passed unchanged. The value then has to be cast to object, so I need to confirm that paraList accepts object values. If it is typed for strings, its declaration and whatever consumes it need a look.

A test should round-trip a row with a null nullable column through both the insert and the update paths. It should assert that the stored value is NULL and not "", and that non-null values are unaffected.